The helpers that read the logged-in user's key and name are cluttered with explicit casts to MembershipUser and an extra System.Web.Security import. This is part of a wider tidy-up. The code should read cleanly, with the same fallback behaviour for key and name.

Right now the key helper returns the ProviderUserKeyQUAVETEC value when it is present. Otherwise it casts `user` to MembershipUser and calls ToString on ProviderUserKey. The name helper does the same casting to read UserName and falls back to UserNameQUAVETEC only when that is null. The `user` type probably already derives from MembershipUser, so ProviderUserKey and UserName should be reachable directly. That would make the casts noise and the System.Web.Security import unnecessary. I'm dropping both rather than adding wrapper properties, which would only move the clutter.

There is one edge case to check first. If the user type declares its own UserName or ProviderUserKey that hides the base member, going through the variable instead of the cast changes which member runs. So I need to confirm there is no such shadowing. The fallback order itself stays as it is. Tests should pin down both helpers. For the key: it returns the base key when ProviderUserKeyQUAVETEC is null, and takes the other branch otherwise. For the name: it returns UserNameQUAVETEC only when UserName is null, and returns UserName otherwise.